The scale, brightness, contrast and gamma settings are stored in a numeric type that does not match the integer trackbars and size helpers. Every UI binding and scaling call needs a manual cast. Callers should be able to use these values directly, without conversions that hide mistakes.

Today the vehicle colour editor casts corrections.Brightness.Value, Contrast.Value and Gamma.Value to int before assigning them to its trackbars. The configuration form and the object property control do the same with DrawingScale.Value and Scale.Value. The image code casts Scale.Value to uint for ScalePercentage. These casts exist only because the stored value type differs from what the consumers take. If the casts narrow or change sign, they can quietly drop information. I am making these values integers at the source, probably in the shared value-holder type they use. That way each consumer can assign them directly, and the compiler reports any spot where the types still disagree. Adding more casts at the call sites would keep the mismatch in place.

The vehicle setter compares value with _canvas.Object after casting both to object, which forces a reference check. I am dropping those casts. Before I do, I need to confirm that Vehicle defines no != overload that would turn this into a value comparison, because the duplicate-on-assign logic depends on identity. ScalePercentage has to accept the new type, and the remaining users of these properties still need a look. Tests should check that trackbars reject out-of-range stored values as they do now: rotation outside 0..359, scale outside 25..200, and corrections outside 0..100. They should also check that assigning the canvas's own vehicle does not duplicate it.